This view model subscribes to the static connectivity-changed event and never unsubscribes, so every instance stays in memory for the life of the app and keeps reacting to network changes. It should become collectable while still updating the online button when connectivity changes.

Right now the constructor attaches `Connectivity_ConnectivityChanged` to the static `Connectivity.ConnectivityChanged` event. Because the handler is an instance method, the static event holds a strong reference to the view model. Every view model created this way is therefore never collected, and stale instances keep recomputing `OnlineVisible`. I could add an explicit unsubscribe in a teardown hook, but I can't rely on such a hook always running. The base popup view model is moving to a weak subscription that forwards connectivity changes. That path probably ends in an overridable `HandleReachability`, though I still need to check the exact call chain. So the fix is to drop this class's own subscription and override `HandleReachability` instead.

The override calls `base.HandleReachability()` first so the base behaviour stays in place. It then recomputes `OnlineVisible` from the `_online` value captured at construction and the live `NetworkAccess`, the same rule as before. I must not keep the old subscription as well, or updates would run twice and the leak would stay. The sibling view model gets the same treatment. A test should check two things. First, a connectivity change still updates `OnlineVisible`. Second, once the last strong reference is dropped and a GC runs, a `WeakReference` to the view model no longer resolves.